The CreateAsync method on ArticleActionsManager names its first parameter toolId, and its doc comment only says that toolId is treated as an article id. Callers and readers are misled about what the method expects. The parameter name and documentation should plainly say that it records a user's action on an article.

Right now CreateAsync takes a Guid named toolId. It passes that value straight to SetArticleId, and its summary comment apologises for the mismatch instead of describing the method. The method builds an ArticleActions with placeholder Guid.Empty values and ArticleActionType.shared. It then sets the article id, type and user id, and inserts the entity through _articleActionsRepository. Nothing in that flow involves a tool, so the name is probably left over from copied code. I want to rename the parameter to articleId and rewrite the summary to say the method records a user's action on an article. That is clearer than keeping the odd name and extending the comment.

Positional callers are unaffected. Any caller that uses the named argument toolId: will stop compiling, so I need to search the project for those before renaming. Behaviour stays exactly the same. The placeholder construction and the order of the setter calls are untouched, so existing tests only need to still pass. At most one check is worth having: that the id passed in ends up as the entity's article id.